In the merchandise-verification code, a new DataRow added to dtMercaderia is held in a variable named dt. That name reads like a DataTable and sits right beside dtMercaderia, which makes the code confusing to maintain. It should get a descriptive name, and behaviour must not change.

When the filtered view of dtMercaderia has no rows, the code creates a row with NewRow and stores it in a local called dt. It fills in idMercaderiaVerificada from the j-th element of cadena split on commas, fecha with the current time, usuario, estado, tipoMercaderia, and item, which also gets tipoMerc. Then it adds the row to the table. The local is a DataRow, but the dt prefix is the one the project uses for tables, so the block reads as if a table were being filled. I'm renaming it drMercaderia so it follows the dr-for-rows pattern I'm also applying in PasarItem, where dt and dt2 become drArticulo and drNuevo.

This is purely a local rename. No column names, values or control flow change. Writing tipoMerc into both tipoMercaderia and item looks odd, but it is outside this task, so I'm leaving it alone. I still need to check that no other local named drMercaderia exists in the enclosing scope and that the project compiles. No new test is needed beyond confirming that the same rows are inserted.